The render-tree code in Routes and several other components has redundant explicit casts. Examples are nullable enum casts on modal parameters, string casts on localizer lookups, object casts on attributes, and a cast inside a foreach. They add noise and hurt readability. Remove them without changing how anything renders or behaves.

In Routes.BuildRenderTree, the Size and Position parameters on CascadingBlazoredModal are passed as (ModalSize?)ModalSize.Automatic and (ModalPosition?)ModalPosition.Middle. AddComponentParameter probably takes an object. Both the nullable-cast value and the plain enum box to the same object, so the cast changes nothing. The component should still see Automatic and Middle. The same pattern shows up elsewhere. There are (string) casts on _localize lookups passed to AddContent, (global::System.Object?) casts on AddAttribute values in the password input, a new Func<Task> wrapper inside EventCallback.Factory.Create, and a redundant UdapTlv cast in a loop that already types item as UdapTlv.

I am dropping the casts rather than rewriting the render code, so the sequence numbers and structure stay as they are. One edge case needs care. Without the (string) cast, the localizer result may bind to a different AddContent overload than before. I still need to check that the text comes out the same. It should, since the key is shown when no translation exists. A test should pin down that the modal still gets Automatic and Middle, and that the localized labels render unchanged.